The real-time dialog's code-behind does not build cleanly alongside its XAML. The class declares its own InitializeComponent, its own IComponentConnector.Connect, the fields for the named elements (TopAreaRow, BottomAreaRow, GroupControl, Button_Clear, Button_Play) and a _contentLoaded flag. The XAML build produces all of these for the same class, so the two collide. It also imports a lordaTra.UI.Main namespace it does not need. The dialog should compile from its XAML plus a code-behind holding only its own logic, and behave as before: the Clear button still clears, and the dialog's size is still saved on closing.

Today RealTimeDialog is a plain, non-partial class that implements IComponentConnector itself. Its InitializeComponent loads the component from a hard-coded relative URI under the "garlatix Media Transporter E model" assembly. Its Connect switch assigns the five named elements by connection id and hooks Button_Clear.Click to Button_Clear_Click. When the XAML is compiled as a page, the build emits a partial class with the same members, and that duplicates this one. LoginControl has the same shape, so I am fixing both the same way.

I will make the class partial and delete the hand-written wiring: the fields, the flag, InitializeComponent, _CreateDelegate and Connect. The constructor keeps calling InitializeComponent, which the build now supplies. I could have kept the wiring and taken the XAML out of the page build. That would leave a hard-coded URI and numbered ids that break quietly whenever the markup changes, so I am letting the markup be the single source. I will also drop the unused lordaTra.UI.Main using here, and in the neighbouring RealTime files that carry it.

The risky part is the Click hookup. It lived only in Connect, so I still need to check that the XAML declares Click="Button_Clear_Click" on the Clear button. If it does not, clearing stops working with no error at all. Button_Play had no handler in Connect, so it is probably driven by a command binding. That binding needs a look too. The resource path the build derives from the assembly name should match the old URI; I need to confirm that as well. A test should pin down that the project builds. UI construction is hard to test headless, so the view-model tests for selection and status events stay the main guard around this dialog's logic.